The configurator's change handlers (MX80S, AC30, PAC, SME, HID and others) cast every lookup in their element collections to dynamic before they call Init, AddKey or read selectedKey. Every handler repeats this, which makes the rules hard to read and easy to get wrong when someone adds a new option. I want the handlers to use their elements directly, with no per-call cast. The cascading behaviour must stay exactly the same: which keys are offered, what gets locked or disabled, and how a reset clears the later fields.

Right now every handler in this file, such as MX80S_Series_CH, MX80S_Travel_CH and MX80S_Bearing_Type_CH, and the reset loop that disables elements from a given index onward, wraps Elements[...] in a dynamic cast before each member access. The casts are there because the lookup itself does not return something on which Init, AddKey and selectedKey can be called. The collection's declared value type is probably object or a base type without those members. So the cast is a workaround for how the collection is declared, and it gets copied into every line.

I could leave the casts alone, or pull each lookup into a local dynamic variable the way one AC30 voltage handler already does. Either way the noise stays spread across every product file. The cleaner route is to fix it once, where the element collections are declared, so that indexing already returns something usable. Then every call site is just a plain Elements["..."].Init() or AddKey(). I still need to check the declarations in each product class, including the AC30.Elements reference that is used from another class. They have to agree, or the simplified calls will stop compiling or behave differently.

I need to watch the edge cases. The overloads must still resolve the same way: Init() versus Init(string, string), and AddKey(string) versus AddKey(string, string). Comparisons like selectedKey == "MS", "38" or "PAC120-" must stay value comparisons on strings. If selectedKey ends up statically typed as something other than string, == could quietly become a reference comparison. A missing key should still fail at the lookup, as it does now. Because the reset loop walks Elements.Keys in order, the enumeration order of the collection must not change.

Tests should show that behaviour is unchanged. A reset at index 0 disables everything and re-inits MX80S_Series to "MX80S", "Locked". Series offers T01 through T04. Travel offers MS and MP. Grade locks the bearing type to "K". Bearing type offers D1 through D3 for MS, and only D6 preselected otherwise. Similar checks in the other product files would be worthwhile.